When a spawned object is destroyed rather than killed, the spawner does not wait the full respawn delay. Once the game has run past respawnTime, a replacement appears almost at once. A destroyed object should respawn after the same delay as one that dies.

Today the spawner enters its respawn branch when currentSpawnedObject is null or IsObjectDead() is true. It only stamps deathTime when IsObjectDead() holds and deathTime is still zero. A destroyed object leaves deathTime at zero, so the elapsed time is measured from zero. As the existing comment admits, a replacement spawns once Time.time reaches respawnTime, which late in a session means right away. The fix is to drop the IsObjectDead() part of that guard so both cases take the same stamp. Adding a separate destroy path would only duplicate the same timestamp logic. I'll update both comments to say destroys are recorded too.

Some edge cases need a look. If nothing is spawned at startup and the initial spawn goes through this branch, it now probably waits a full respawnTime too. deathTime still uses zero to mean unset, so a stamp taken when Time.time is exactly zero would not register. I should also confirm deathTime is reset after each spawn. A test should destroy the object at 100 seconds with respawnTime 60 and check there is no respawn before 160 and one at 160. It should also check that the death path keeps its timing.